The application shows pop-up messages through many different message box helpers, so prompts look and behave differently from window to window. The team is moving every prompt onto one shared message box. The dialog that adds and edits storage positions and storage types still calls the message box by an older location. That location probably no longer matches where the shared box now lives. This dialog should use the same shared box as the rest of the application. Every prompt must keep its current wording, its caption and the moment it appears.

The save handler in this dialog checks two things first. It rejects an empty number using `string.IsNullOrEmpty(txtNo.Text)` and an empty name using the trimmed `txtName.Text`. In each case it shows a prompt and returns. After that it branches into four paths: add a storage position, edit a storage position, add a storage type, and edit a storage type. Each successful path writes a system log entry and shows a success prompt ("新增成功!" or "操作成功!" with the caption "消息提示"). It also sets `m_refresh` to true. The add paths close the dialog. The edit paths leave it open. All six prompts go through `FenteTia.ZenrarenMessageBox.Show(text, caption)`.

Across the project, prompts are being routed through `FenteTia.MessageBoxs.ZenrarenMessageBox`. That replaces helpers such as `TZXMessageBox`, `MessageBoxHelper`, `WindowMesBox`, `DXMessageBox` and the HandyControl wrapper. This dialog already uses a class named `ZenrarenMessageBox`, but it reaches it without the `MessageBoxs` segment. The shared box probably sits under that namespace now, so I will point all six calls at the fully qualified `FenteTia.MessageBoxs.ZenrarenMessageBox.Show`. That keeps this dialog consistent with the other windows and stops it depending on the old path. I will still check whether the old path survives anywhere, for example as an alias.

I could add a `using` directive and shorten the calls to `ZenrarenMessageBox.Show`. The rest of this file writes out full names, though, such as `VeltaVia.Modules.StaticVariables.PublicVariables.CurrentUser` and `VeltaVia.Modules.LogManager.SystemLogger`. The other files in this sweep also use the fully qualified form. A short name could also become ambiguous if the old `FenteTia.ZenrarenMessageBox` type still exists. Writing out the full path is clearer and matches the surrounding style.

Argument order is the main thing to watch. Some of the other call sites had the title first, and those get swapped. Here every call already passes the message text first and the caption second, which is what `Show(text, caption)` expects. So the strings carry over unchanged. I only need to confirm the shared box's two-string `Show` overload takes (message, caption) in that order. Nothing else in the handler changes. The validation checks keep the same conditions and returns. The log calls and log text stay the same, and `m_refresh` and `this.Close()` stay where they are. I will not touch the existing difference where the log uses the untrimmed name; it is outside this task.

Other windows in the same area may still call the old path. The shared `MessageBoxs` location has to exist before this compiles. I will search the project for any remaining `FenteTia.ZenrarenMessageBox.` references so no window is left on the old path. That search should include the windows next to this one in the storage service views.

A test should drive each branch and check that exactly one prompt appears with the expected text and caption. The empty-number case should show "请输入编号信息!" and the whitespace-only name case should show "请输入名称信息!", and neither should save anything. The position add and type add should each show "新增成功!", set `m_refresh`, and close the dialog. The position edit and type edit should each show "操作成功!", set `m_refresh`, and leave the dialog open. These checks confirm that moving to the shared box changed only where the prompt comes from, not what the user sees or when.